The invoice save path no longer builds. The posting code relies on a journal-line builder that is not defined anywhere in this class. The cash flow rows created when an invoice is posted are also always tagged as a manual entry, not with the module the posting comes from. Invoices should post again with the same journal behaviour: sequential line numbers, the paper number and cost center on every line, cash legs settled through the payment splits, and required accounts resolved from the posting rules. Cash flow entries should carry the module that matches the journal type.

The save path builds the journal through a `builder` object. After posting, it reads `builder.lines` to collect the distinct positive account IDs into `_postedAccountIds`. The class that `builder` is meant to be is not declared in this class, so the file does not compile. A few neighbouring files have the same kind of breakage: an account type referenced under the wrong namespace, a nullable `AccID` added to an int set without `.Value`, and an outdated interest-deferral mode constant. So the first job is to give the builder a real shape. The second is the cash-flow call, which passes `OwnerType.Manual` as the source no matter which `regHeadType` is being posted.

I'll make the builder a private sealed class nested in `InvoiceAdvancedExecutionService`. It needs the service's private members, `_postingSettings` and `DispatchSettlementPostings`, so nesting lets it call them without widening their visibility. A standalone helper would need those members exposed. Its state is the invoice, the owning service, the line list, the payment splits, a running line number, the default cost center and the paper number.

The core is `AddPostingLine`. It skips a line when both debit and credit are zero. Otherwise it stamps the paper number and the next line number, and uses the invoice cost center when none is passed. The other helpers all feed into it. A cash invoice, meaning `InvoicePayType == 0`, sends its cash legs through `DispatchSettlementPostings` with the splits, and any other invoice posts to the given account. A direct payment-split helper always dispatches. The cash-box variant posts to the cash box when its ID is positive and otherwise falls back to `inv.AccID ?? 0`. The by-code variant resolves any account ID that is zero or below through `ResolveRequiredAccount(ruleKey, notes)`, which stops the posting when the rule is unset. The by-note form simply forwards to it. The fallback to account 0 still matters: such lines are written but excluded from `_postedAccountIds` by the existing `> 0` filter.

For cash flow I'll pass `CashFlowSyncService.ResolveSourceModule(regHeadType)` in place of the hard-coded manual owner. I still need to check what that mapping returns for each invoice journal type, and whether it treats unknown types sensibly. The manual override from `TakeManualCashFlowOverride(newRegID)` is still passed, so user-entered cash flow keeps working. Other callers of `SyncAfterSaveOrUpdate` probably need the same review.

Tests should pin down the builder's behaviour:
- Line numbers increase with no gaps even when zero lines are skipped.
- A null cost center falls back to the invoice's.
- A cash invoice routes through the splits while a credit invoice hits the party account.
- An expense with a cash box posts there using the cash notes, and without one posts to the party account.
- A missing account with an unset rule aborts the posting.

They should also check that cash flow rows written for a sale or purchase journal carry the resolved module and not the manual one.